The updater form's handlers for the presenter's download-progress and version-check events use meaningless parameter names such as arg1, arg2 and obj. Anyone reading them has to go look up what each value means. The parameters should be renamed so they describe what they carry: whether a download succeeded, which file it was, and how many files are coming. Behaviour must not change.

In the form, appUpdatePresenter_DownloadChangeEvent takes (bool arg1, string arg2). When it is called off the UI thread it re-invokes itself, and on the UI thread it passes arg1 to downNewVersionView1.SetDownlaodValue. appUpdatePresenter_GetVersionComplete takes (int obj, ...) and passes obj to SetDownlaodMax. From that use, obj is the total used as the progress maximum, so fileCount fits it. arg1/arg2 come from the presenter's downloader_MessageEventHandler, which I am renaming to success/filePath in the same pass, so the form should use the same names.

This is a naming-only cleanup across the updater: other placeholder locals and fields (num, insulate, binding2, item, t, flag and so on) get descriptive names too. I am not changing the delegate types or the signatures. Positional arguments mean callers and the event subscriptions keep working. The Invoke lambdas capture the parameters, so they have to be renamed inside the lambda bodies as well, or the code won't compile. I am leaving the misspelled SetDownlaodValue/SetDownlaodMax alone, because renaming them would touch the view's API. No new tests are needed. A build plus a quick update run that checks the progress bar max and increments is enough.